The back-button preview component stores the scene it returns to in a field whose name is misspelled ("inital"). This makes the code harder to read and search. The field should be spelled correctly wherever it is used, and the component's behaviour should stay exactly as it is.

WP8NativePreviewBackButton keeps a private string, initalSceneName, that starts as "scene". It is then overwritten with Application.loadedLevelName when the object wakes, and DontDestroyOnLoad keeps the object alive across loads. In OnGUI, a green "Back" button appears whenever the current level's name differs from the stored one, and pressing it calls Application.LoadLevel with that stored name. The only problem is the spelling of the identifier.

I am renaming the field to initialSceneName at its declaration and at all three uses: the assignment at wake, the comparison in OnGUI and the LoadLevel call. The field is private by default. It is probably not serialized, since it is neither public nor marked as serialized, so renaming it should not lose any inspector data. I still need to check that nothing else refers to the old name, for example through reflection or string lookups. Behaviour does not change, so no new test is needed. A quick manual check that the Back button still shows up outside the starting scene and still returns to it is enough.